This voxel field code still imports Facepunch.Steamworks, Tracy and the Helpers namespace, and reaches the operation logger as Helpers.WorldEntity. The project is dropping these dependencies and WorldEntity no longer lives under Helpers, so the file should build without any of them. Its behaviour must stay exactly the same: the same worker thread count, the same per-frame update budget, and the same START and END log lines for voxel updates and chunk loads. The goal is a clean build, not a behaviour change.

Today the file imports Facepunch.Steamworks, Helpers and Tracy. Nothing in the parts I'm touching uses Steamworks or Tracy. Helpers is used only to reach WorldEntity.LogOperation, which brackets the voxel update loop and each LoadChunk call. Since WorldEntity is moving out of the Helpers namespace, I drop all three imports. I also call WorldEntity.LogOperation by its bare name at all four call sites, so nothing points at the old namespace. Several other files drop the same Steamworks import at the same time. I still need to search the rest of this file for any other Helpers or Tracy use before I delete the imports.

The file imports both Godot and System. Godot defines its own Environment type, which the project now uses for display settings, and System has Environment too. So the bare Environment.ProcessorCount used for the thread count is ambiguous, or at best unclear. I write System.Environment.ProcessorCount instead of adding an alias, because an alias would change what Environment means for the whole file. The logging helper that reads Environment.StackTrace needs the same fix. The thread count is unchanged: one less than the core count, with a minimum of one worker.

I change no logic, so there is no new behaviour to test. The real check is that the project compiles without the Steamworks and Tracy packages. A quick sanity run should show the same log lines as before: "[Voxel Update] START" and "END" around the update loop, and the "[LoadChunk]" START and END lines with the chunk position.